In the SameTransducerUsedForBothChannels property, the local that holds the Ch2 transducer ID has an unclear name that does not pair with its Ch1 counterpart, transducerIdA. Rename it to match, so the same-transducer comparison reads clearly. Behaviour must not change.

The getter reads the TransducerId system parameter for Ch1 into transducerIdA and for Ch2 into a local called transducerIDick. It also reads ChannelUsed from the setup parameters. It then returns true for the Type2270 instrument only when the two IDs match, either while calibration is active or, per the comment, when both channels are measured. The second local's name does not follow the A/B pattern of the first, and its casing is inconsistent, so the comparison is harder to read than it needs to be. I am naming it transducerIdB so the pair mirrors the channel pair. The other renames in this sweep (warningKey, deviationUnit, userObject and so on) also swap vague names for ones that describe the value.

This is a pure local rename. The name appears only at its declaration and in the comparison inside the if, so both have to change and nothing outside the getter is affected. No behaviour changes, so no new test is needed. Any existing coverage of SameTransducerUsedForBothChannels should still pass, including the cases for matching and differing IDs on Type2270.